The game-specific slot stop action provider still switches on the old SpinMode members, Regular and FreeSpin, which no longer line up with the renamed SpinMode values. The stop action has to be chosen from the same Spin and ReSpin modes the start action providers use. Otherwise a respin may not get its stop action.

This provider picks a stop action from the spin mode. On Regular it builds a Game124SlotStopAction from the current response's view reels, win lines and win positions. On FreeSpin it builds SlopAfterSpinActionWithIconReplacment. The sibling providers are moving their cases to SpinMode.Spin and SpinMode.ReSpin, replacing Regular, Re, Respin and SlamStop. So this switch has to use the same names or it will stop matching. The second branch replays a respin with symbol replacement, so it belongs on ReSpin and not on a free-spin mode. I'll rename the comment to match, since it still correctly says the branch takes its stop delay from RegularSpinConfig and its sounds from the regular sound model.

I'll keep both constructor calls exactly as they are and only change the case labels. Any mode that matches neither case still falls through the switch, and what it returns then still needs a look. Other callers that pass SpinMode values into this provider should probably be checked too, so they pass Spin and ReSpin. A test should pin down that Spin gives a Game124SlotStopAction and ReSpin gives the icon-replacement stop action.